When contacts are imported from a sheet into their directories, the pinyin initials are only right for common characters. Names that use rarer characters, such as 昊 in 李昊, probably get a wrong or empty initial, so search and sorting by initials fail for those people. Import should give correct initials for characters of both GB2312 levels.

The J26 import test today checks that 张三 gives "ZS", that 经理 gives "JL", and that 李四 gives "LS". Every character in those cases is common, so the test never reaches a second-level GB2312 character. The initials are probably computed from GB2312 code ranges that cover only the first level, which is sorted by pinyin. The second level is ordered by radical and stroke, so a range lookup cannot place its characters. Those characters need a table or a fuller lookup. The conversion code still needs a look to confirm this before I change it. I would rather fix the shared pinyin helper than special-case names in the import. Contacts, departments and job titles all pass through it, and the helper itself lives elsewhere.

To pin the behaviour down, I change the second contact to 李昊 and expect "LH". I keep its directory assertion and its lookup by mobile phone as they are. I also update the summary comment so the test says it covers both levels.